The CV (currency conversion) business object leaves most of its text fields as Nothing until data is loaded. Property setters that compare the old value with the new one then have nothing to compare against. Its parameterless constructor also sets the database code from a fixed database constant instead of from the business entity the user is currently working in. CV should start with empty text fields and a usable period, and it should pick up the current business-entity code the way the other reference objects do.

Right now CV declares _DTB, _code, _fromAcct, _toAcct, _lookup, _name, _operator, _decPlaces, the real and non-real gain/loss/net accounts and _currency as plain Strings with no initializer. _period is declared as SmartPeriod but never created. The private New() assigns _DTB from Database.CYTERIADb, so every new instance is tied to that single database and ignores which business entity is active. The sibling objects (CN, ND, BD and the LA classes) are being moved to the same pattern: text fields default to String.Empty so a setter's _x.Equals(Value) always has an object to call, and _DTB comes from Context.velvatixContext.CurrentBECode.

I'll initialise every String field to String.Empty and make _period a New SmartPeriod. Those two steps together cover both setter comparisons and any early access to the period. The Decimal rates and _updated stay as they are; the rates can't be Nothing anyway. For _DTB I'm keeping the assignment in the constructor rather than a field initializer, because New() is the single place instances are made and it already sets _DTB. The only change there is the source, CurrentBECode. The header note says user-selected fields must be nullable, so I still need to check that empty strings don't break any fetch or save code that tests for Nothing. A test should build a new CV and confirm three things: a setter that gets an unchanged empty value does not throw, _period is not Nothing, and the DTB value matches the current business-entity code.